The K3 sheet's wage and working-time tables are raw auto-generated grids. Column headings are the internal property names, and numbers show without the sheet's formatting. Lines cannot be added or deleted, and computed values such as the weighted amount do not refresh after an entry. Changing a wage line's count also leaves the shares as they were, even when the sheet is not weighted by hand. The tables should look and behave like the reworked K4 sheet: proper headings, formatted amounts, editable input columns, read-only computed columns, buttons to add and delete lines, and shares that follow the counts.

Today K3Control builds both grids in NewGrid as plain DataGridViews with AutoGenerateColumns switched on. Their DataSource is a ToList() snapshot of LohnCol and ArbeitszeitCol. Every CellValueChanged only calls Changed, and DataError is silenced by turning off ThrowException. Add and delete are both disabled, so the user has no way to create or remove a wage or working-time line. Headings come straight from property names, price digits ignore KalkGlobals.DigitsK3Preis, and nothing separates what the user types from what a line works out. Because the grid is bound to a snapshot and nothing re-reads it, derived columns such as GewichtWert probably stay stale after an edit. SetData also only stores the sheet and clears IsDirty, so the grids show nothing new until someone else calls UpdateControl.

The K4 sheet is moving to a shared KLineGrid<T> built on AvaDataGridView. Each column is described by a tuple of property name, header, AvaDataType and an input flag. It gets InitColumns, SetLines, a LineChanged event that carries the property name, and AddTo, which puts "Neu" and "Löschen" buttons above the grid. I will use the same class for K3 rather than patch the generic grids. Patching would mean hand-writing column setup, formatting and button bars twice in this file. It would also leave K3 looking different from K4 and the rest of the program. The price columns (KvEntgelt, GewichtWert) use DigitsToDataType on DigitsK3Preis. Anzahl uses two decimals, Anteil three, and Zuschlag is a percentage. Nr is read-only, and so is GewichtWert, since the line computes it. Headers come from new Resources strings, so the resource file needs those entries.

The domain rule is the core of the change. Under automatic weighting, the share of each wage line depends on the counts. So when Anzahl changes, or a line is added or deleted, LohnCol.ReCalcAnteil must run, but only when _k3.GewichtungManuell is false. I route this through a LohnChanged(bool counts) helper, which recalculates when asked and allowed, then calls gridLohn.ShowValues so computed columns repaint, then calls Changed. Edits to other wage columns pass false, so hand-entered shares under manual weighting are never overwritten. Working-time edits need no recalculation and go straight to Changed.

New lines need sensible defaults. A wage line gets the next free number from K3LohnLine.GetNextFreeNumber, plus a default name built from Resources.BmLohnDefaultName and that number. A working-time line takes ArbeitszeitCol.GetNextFreeNumber(). Both factories dereference _k3. I still need to check how AddTo behaves when no sheet is loaded, so that pressing "Neu" then does no harm.

Column setup needs the UI parameters, so InitControl calls InitColumns with dc.ConfigPrg.UiP on both grids. SetData now calls UpdateControl before it clears IsDirty, so loading a sheet fills the grids at once. KLineGrid guards its own refill with an updating flag. Loading should therefore not raise LineChanged, and the final IsDirty = false still holds either way. UpdateControl hands the collections to SetLines, which keeps the lines in their sort order. A row index then maps straight back to its line.

Tests should pin down the following. Editing Anzahl recalculates Anteil when GewichtungManuell is false and leaves it alone when true. Editing Bezeichnung never touches the shares. Adding or deleting a wage line recalculates under automatic weighting. After SetData the grids show the sheet's lines and IsDirty is false, and an edit afterwards sets it.